In the WAKE setup window, the path box can still be edited while an install or uninstall is running. The drawn corner cross also still closes the window mid-operation, even though the « Fermer » button is disabled then. The window should stay put and the folder path should stay locked until the work finishes. Both should work normally again afterwards, so a half-done install can't be interrupted or pointed at another folder.

Before starting the worker, MainForm disables the install, uninstall, browse and close buttons. The completion callback re-enables close and browse, and Refresh2 brings install and uninstall back. pathBox is never disabled, so the user can type a different folder while the worker runs on the old one. OnMouseClick closes the form on any click in the cross area, which is within 44 pixels of the right edge and under y 50, with no check on the running state. I'll add pathBox to the same disable assignment and to the same re-enable in the completion callback. For the cross, I'll gate it on close.Enabled rather than add a separate "busy" flag: the close button already tracks exactly this state, so the cross behaves like « Fermer » and can't drift from it.

In the test, the Click helper needs a hook that runs right after PerformClick and before the message pump. That moment is while the worker is probably still going. In the install test, the hook asserts that pathBox is disabled. It then invokes the protected OnMouseClick through reflection with a left click at (840, 20), which should land on the cross, and asserts the form is not disposed. After completion, the test asserts pathBox is enabled again. The existing checks on the finished step text and full progress stay.